The career map's second and third pages never unlock during normal play. The lock screen shows the player's Points total, but the gate checks a separate saved value that racing never raises. Page 1 should open at 60000 Points and page 2 at 100000 Points, the same total players see. Also, the country map's laps race button fails to load its track.

In CareerMapScript, the page 1 gate reads PlayerPrefs "MapPoints" against 60000, and the page 2 gate reads "MapPoints" against 100000. The number drawn while a page is locked comes from "Points", and the old comment itself says these are separate keys. Points is the total every race adds to, so a player can see a qualifying number and still stay locked out. Both gates should read "Points". The other option is to keep a second "MapPoints" key and write it wherever Points is written. I don't want that, because two keys means two places to keep in sync. I'll update the class summary and the inline comments to match. Page 2 keeps its own 100000 check and does not depend on page 1. The laps button on the country page loads "Track1_Oponent2", which looks like a misspelled scene name. It should load "Track1_Opponent2".

One more thing matters here. In Laps mode the finish block adds 2000 Points and keeps firing every frame, because Lap stays at totalLap after the finish. A one-shot guard on that block is needed so a single race adds 2000 Points once, not over and over. The tests should check both edges of each gate (59999 vs 60000, 99999 vs 100000), that the laps race loads Track1_Opponent2 with the "Laps" mode, and that one finished race adds exactly 2000 to Points.